The leave screens carry misleading names. The third tab is built from Withdrawn requests yet its variable is called "rejected". The approve/withdraw list is named as if it only withdraws. Push handlers pick tabs with bare numbers like 1 and 2. Names should match their meaning, so readers stop mistaking which tab or status is meant.

In this fragment the third tab is built by calling LeavePageFragment.CreateLeavePageFragment with LeaveStatus.Withdrawn, but the result is stored in rejectedFragment before being handed to LeaveFragmentPagerAdapter. The comment above it already has to explain that the tab is really Withdrawn. I am renaming the variable to withdrawnFragment. The order of the three fragments passed to the adapter stays the same, so tab positions do not move. This is a pure rename with no change in behaviour.

The same cleanup touches related files. The list that feeds Leave.ApproveLeaveRequests for both approve and withdraw becomes leaveRequestsToUpdate. The push-notification code replaces the literal tab indexes with (int)LeaveStatus.Approved and (int)LeaveStatus.Withdrawn. That swap only keeps behaviour if those enum values are 1 and 2 and match the adapter's tab order. I still need to check the enum's definition and ordering. A test should pin that the tab index from each notification type opens the Approved or Withdrawn tab as before.